The test for "jobs 1-4 start with a tap on the unit" only proves that tapping a ripe field gives a hand that harvests it. Feeding an animal is also supposed to start with a tap, and nothing checks it. Extend the same scenario so that tapping a hungry chicken gives a hand that, when dragged onto the chicken, feeds it one wheat and puts it into production.

Right now the test starts the island with the second saved unit's field sown 100 seconds ago, so it is ripe. It taps the field, drags the hand onto it, and asserts that wheat (resource 20) rose by two and that the field is back to `UnitState.None`. Feeding, the other tap-started job, is never exercised. I'll extend this test rather than write a new one: the harvest already leaves a known wheat count, so the feed can spend from it. Assuming unit "3" is the chicken, I set its `capacity` to 3 in the same `StartIsland` override, so it has feeds left and counts as hungry. I'm inferring that capacity means remaining feeds, and that is worth confirming in the `Animal` code. I then rename the test and update its comment so both cover the harvest and the feed.

After the harvest I find the chicken with `EconomySupport.Unit<Animal>()`, which probably returns the only animal on the island. I tap it, drag `Hand.instance` onto it, and assert that wheat equals the starting count plus one, meaning one of the two harvested wheat was eaten, and that the chicken's state is `UnitState.Product`. These are the two observable effects I want to pin down. The order matters: the chicken can only eat the wheat if the harvest happens first.